Loading multi-language JSON tables has callers that each catch the IOException thrown when a language file is missing, because readFile only documents "returns 0" and lets File.OpenText throw. Every caller ends up repeating the same guard. Move the missing-file case into readFile itself so it reports failure by its return code, which callers already check, and log which file failed to open.

Today readFile calls File.OpenText directly and its summary says a missing file throws to the caller. Both call sites I know of, the single-language load that builds langFilePath and the loop over languages that builds langFile, wrap the call in try/catch(IOException) and set the result to -1. Their checks then branch on 0: the first requires res == 0 and obj != null, the loop only ret == 0. So the exception is really being turned into a return code anyway, just in the wrong place and twice over. I'll put the try/catch around File.OpenText inside readFile. On IOException it logs the file name, sets jsonObject to null so the out parameter is assigned, and returns -1. Then both callers become a plain assignment and the doc comment describes the -1 result.

I'm catching only around the open and not the whole body. That way parse errors or other failures later in readFile act as they do now, and I'm not widening what gets swallowed. IOException covers FileNotFoundException and DirectoryNotFoundException. Other exceptions such as UnauthorizedAccessException still propagate as before. A test should check that a nonexistent language path gives -1 with obj null, that no entry is added to dict, and that an existing file still returns 0 with parsed data.